When a player starts dragging a model in their dungeon, nothing shows where it can legally be dropped. Within the room the drag starts in, mark every cell the picked-up model could move to and hide the marker on every other cell. Players then stop guessing and stop getting drops rejected.

The drag manager already keeps per-room grids of path-marker objects in m_dragPathItemDic, keyed by room id. It also has a routine that shows or hides every marker of a given room at once. That routine is all-or-nothing, though, so it cannot tell a player which individual cells are valid for the model they are holding. The rules for where a model may go live in HKDungeonModelData. CanDragModelObjectInCell takes the room, the source cell indices and a target cell, so I should ask it rather than copy its logic into the UI.

I'll add a method that reads the HKDragObjectItem on m_startHitObject to get the room id and the starting cell. It looks up that room's marker grid and sets each marker active based on CanDragModelObjectInCell, using my own HKDungeonModelData from HKDungeonNetData. It has to return quietly when there is no start object, the object has no HKDragObjectItem, or the room has no grid. Whoever starts a drag still needs to call it, and I should check that. A test should confirm that the visible markers match exactly the cells that check allows, in that room only.